The connection tests for the bulk AD users tool do not yet cover two real paths. The first is starting the program with a non-default LDAP port on the command line. The second is File > Connect when the grid already holds users. In that case the user is asked whether to change connection. "No" must leave both the grid and the current binding alone. "Yes" must clear the grid and switch to whatever the connect dialog supplies. Regressions in either path would go unnoticed today.

ConnectJobTests already drives the real startup: it passes server, user, password and root arguments to Start and asserts that tsDomain reads "Connected to: LDAP://" plus the server. Nothing exercises the port argument, so I want a start with "-port 389". It should assert that the status text carries the port and the root, as "Server:389/Root". That pins down how the port and root end up in the displayed path.

The harder case is Connect over a loaded grid. I fill the grid with one account, jdoe, by answering the frmFromList dialog the same way the other job tests do, then call FromListToolStripMenuItem_Click and wait for idle. Then I call ConnectToolStripMenuItem_Click twice in a loop, once answering the "Change Connection" message box with No and once with Yes. Looping over the two answers keeps the shared setup and asserts in one place instead of two near-identical tests.

On the Yes pass the app should then show frmSyriVanADConnect. I answer it with cboDomain set to 127.0.0.1 and press OK_Button. Using a different host spelling from Server is what makes the rebind visible in tsDomain. After No, the grid must still hold one row and the text must still name Server and Root. After Yes, the grid must be empty and the text must name 127.0.0.1 with the root. The order matters: No has to come first, because after Yes the grid is empty and the question may never be asked.